The parser's component location classes clutter the code with explicit casts to EvmeDex.Platform.Components.Component wherever they read a component's Name or check IsReadOnly. The fields being cast (text, multiple-choice and selection variables, dialogs, databases, static text, variable lists) probably already expose those members. A zero comparison against a property ID also carries a needless enum cast. The casts make simple rename guards and name getters harder to read and review. I want these redundant casts gone, in step with the same cleanup in the neighbouring parser files. Behaviour must stay exactly the same.

Each location class in this file wraps a component field: _textVar, _mcVar, _selVar, _dialog, _database, _staticText and _varList. The Name getter returns the wrapped component's Name through an explicit cast to EvmeDex.Platform.Components.Component. SetCompName follows the same pattern and checks IsReadOnly through the same cast before it writes the new name. The targets of that write are AnswerSuggestionSourceName, AnswerSuggestionSourceColumn, DefaultMergeList, OptionSource, the dialog item's Name, the filter's VarName, ComputedVariableName, or the mapping behind a dialog item. Further down, the location-string builder decides whether to include property info by comparing _compPropID against (CompPropID)0.

None of this is a bug. The casts are noise. Everywhere else the code accesses members on these fields without a cast, for example _textVar.AnswerSuggestionSourceName and _varList.Items. That strongly suggests the field types derive from Component and inherit Name and IsReadOnly. In that case the cast is an upcast that the compiler inserts implicitly anyway. The enum comparison works the same way: a literal 0 converts implicitly to any enum type, so "0 != _compPropID" means the same as the cast form.

I am dropping the casts and not rewriting the accessors, for example by adding helper properties. The goal is readability with no change in meaning, and the shortest form is the plain member access. The other parser files are being tidied the same way: ((Component)varList).Name becomes varList.Name, and redundant null and object casts are removed. Doing this file too keeps the style consistent.

There is one edge case to rule out. If any of these field types declares its own Name or IsReadOnly with the new modifier, then calling through the cast and calling directly would bind to different members. Removing the cast would then quietly change which value is returned or checked. I still need to confirm that none of the types behind these fields hides those members. If one does, that cast has to stay. I also have to keep the combined guards as they are. The dialog and database cases require both the owner and the item or filter to be writable. The variable-list case also checks the DialogItemInfo for null, checks that it has a mapping, and checks that the mapping is writable. Only the cast goes away; the order and short-circuiting of those conditions stay the same. For _compPropID, CompPropID needs to stay an enum so that the bare zero literal still converts implicitly.

Nothing else in this file depends on the cast form. The related files get the same treatment on their own. Where those files remove null casts in calls such as GetAnswer or ParseComponent, overload resolution needs a look, because a bare null can become ambiguous. The compiler would report that, and it does not affect this file.

Because the intent is zero behavioural change, tests should pin down the existing behaviour rather than anything new. Name on each location class should return the wrapped component's name. SetCompName should update the target field when everything is writable. It should leave the field unchanged when the component, or in the dialog, database and variable-list cases the owner or inner item, is read-only. The variable-list case also needs a null item and an item without a mapping. Finally, the location string should omit property info when _compPropID is zero and include it when the property ID is non-zero and property info is requested.